The engine now uses a new vocabulary for game states, reveal types, die-movement refusal reasons and checklist colors, and the view layer in this file still refers to the old names, so it no longer builds against the engine. Some old assumptions may also be wrong now: the heroic-die converter is tied to one state, and game over is detected through state ordering. Bring this file in line with the engine's current names and rules so the table shows the right panels and controls. Behaviour should follow the rules as the engine now models them.

This file is the main game-table view. It shows and hides panels based on the engine's current state, tracks whether the discard pile has unseen cards, marks completed talents on the first checklist, and explains why a die can't be dragged. It does all of this by comparing against engine enums, and several of those enum members have been renamed. The other view files are moving the same way: the skill views now test ChoosePerilOption and UseSkillsPlaceDice. This file still uses ExploreDungeon, LootEncounter, DiscardPile, and the old CannotMoveDieReason names.

Most of the work is a direct rename. ExploreDungeon becomes Explore. LootEncounter becomes ClaimLoot, both in the stored-dice pass and in the panel selection. RevealInformationType.DiscardPile becomes DiscardedCard in both places that set _hasUnseenCardsInDiscardPile. The reasons returned by the die-movability check become DimmingPanelActive, TutorialPanelActive, BlockingPanelActive, OnDisabledActivation, RollingDice and MovingDice. Each reason maps one-to-one onto the condition that returns it: the dimming panel being active, the tutorial panel blocking progress, a blocking panel being up, a pending challenge-box activation, a roll in progress, and a move of that die still in flight. Whatever turns those reasons into UI text probably needs the same renames. I'll check that.

Two spots are more than renames. The heroic-die converter is currently active only when the state is DrawEncounterCard. Converting dice to heroic belongs to the phase where the player uses skills and places dice, which the engine now calls UseSkillsPlaceDice, the same state the skill views already treat as non-dimming. So I'll key the converter to that state. The other spot is the game-over check. It uses StateType >= GameOver, which depends on game over sitting at the end of the enum. Asking the GameController through IsGameOver doesn't depend on ordering and says what is meant. I'll use it instead of looking for a new sentinel member.

One ordering comparison stays: cc.StateType > StateType.Explore still chooses the encounter panel for every state after exploring. That only works if Explore still comes before all the encounter states in the new enum, so I need to confirm the engine's declaration order. The loot branch and the game-over branch come after it and override panelToShow, so game over still shows the exploration panel even though it also passes the earlier check. The continuing-game hallway special case keeps its existing comment and behaviour, now written with Explore.

The checklist code marks every unchecked checkbox of a found talent. The engine's CheckboxColor now uses Green where this code used Gold, so I'll mark them Green. The count stays talent.NumberOfUncheckedCheckboxes, and the missing-talent branch stays as it is.

For tests, I'd pin down the following. Restoring a saved game in ClaimLoot shows the loot panel, with the looting-prevented indicator when the encounter card is in the discard. Restoring in Explore while continuing shows the encounter panel. A finished game shows the exploration panel no matter which state it ended in. The heroic converter is visible during UseSkillsPlaceDice and hidden elsewhere. The stored-dice pass is skipped in ClaimLoot. A reveal of type DiscardedCard flags unseen discard cards. Each blocking condition returns its matching renamed reason, checked in the same priority order as before.